The editor control with a toolbar misbehaves in the Windows Forms designer. Its runtime setup still runs there, because the design-time check in the constructor never fires. The control also leaks GDI objects. Inserting a picture from a file, or a small icon from the image list, leaves bitmaps and brushes alive until the finalizer runs. The control should open cleanly in the designer, and repeated inserts should not pile up graphics handles.

The constructor returns early when DesignMode is true. DesignMode depends on the component's Site, and the designer assigns the Site only after construction, so inside the constructor it is always false. The runtime setup therefore runs in the designer too, and it probably touches things like FormMain.mainForm that do not exist there. LicenseManager.UsageMode is set during construction when the designer creates the component, so checking it against LicenseUsageMode.Designtime is the reliable test at this point. Any other constructor-time checks of DesignMode in the project may need the same look.

For the leaks: the picture-insert path creates a Bitmap from the file, puts it on the clipboard, pastes it, and never disposes it. The icon-insert path creates a SolidBrush inline just for FillRectangle, and it disposes the Graphics but not the target Bitmap. I'll hold the brush in a local and dispose it after filling, dispose the picture bitmap after Paste, and dispose the icon bitmap next to g.Dispose(). The file uses explicit Dispose calls elsewhere, so I keep that style rather than switching to using blocks. One case: if Paste throws, the picture bitmap is not disposed, because the catch swallows the exception. Disposing right after the paste should be fine, since SetDataObject is called without asking the clipboard to keep a copy, but that is worth checking. A test should confirm that the control loads in the designer, and that repeated inserts keep the GDI object count flat while the pasted image still appears.